The JSON parsing helpers for the vault set data name their locals after their types, `arrayList` and `hashtable`. Those names say nothing about what the values hold. They should read as the parsed JSON input, and they should match the naming used by the other vault and quest template parsers, so the code is easier to scan and keep consistent.

VaultSetData has two parsers. FromJsonArray casts its input to an ArrayList held in `arrayList`, calls FromJson on each element, and keeps the results that are not null. FromJson casts its input to a Hashtable held in `hashtable` and reads "Prizes" through MiniJSONUtils.GetArrayList, defaulting to an empty ArrayList. The names only repeat the type. I'm renaming them to `jsonArray` and `json` to say that these are the raw parsed input. I'm doing the same rename in VaultData, VaultPrizeData, VaultProgressData and the QuestTemplate crusade reward, arena tier and crusade battle parsers so they all follow one convention.

This is only a rename of locals. Casts, loop bounds, null checks, default values and keys all stay exactly as they are, and the comment about setting indexes from the list count stays too. The main risk is missing an occurrence and leaving a reference to the old name, which the compiler would catch. No test needs to change. The existing parsing tests, if there are any, should still pass, which confirms that behaviour is unchanged.